The attack-hit animation event reaches handlers with no information about the event that fired it. Handlers need the AnimationEvent itself, for example its parameters, to know which hit happened. The callback should pass that event through to whoever subscribes.

Today AnimationListener exposes listenerAttackHit as a plain AnimationEventListener, a delegate taking no arguments. The attack-hit handler already receives pAnimEvent from the animation system, but it drops it and invokes the listener with nothing. In AnimatedElement the subscription is wrapped in a parameterless lambda around _animationEventAttackHit, so any data set on the animation clip's event never reaches the element. I want to keep the other listeners (complete, pause, QTE complete, shake) on the existing no-argument delegate. Only attack-hit needs the payload, so changing the shared delegate would needlessly touch every subscriber.

Instead I'll add a second delegate type that takes an AnimationEvent and retype listenerAttackHit to it. The call site then forwards pAnimEvent. AnimatedElement has to bind directly to _animationEventAttackHit, which therefore must accept an AnimationEvent. That override chain, and anything else that assigns listenerAttackHit, still needs a look. The null check before invoking stays. A test should confirm that the exact event object fired by the clip arrives at the subscriber.